The directory forms for the solution-design module open their functions by passing bare numeric codes to FunctionResponse_SlnDsn.Response. The lesson directory passes 3001, 3101–3106 and 3201–3203. The base-data, rule and solution directories do the same with their own numbers. Nobody can tell from a call site which function a number means. A mistyped or stale code still compiles and quietly opens the wrong screen, or nothing. I want every function invoked through a readable, named code shared by the callers and the dispatcher, so the two sides cannot drift apart. Behaviour must stay the same.

Right now the lesson directory's click handler switches on the item's Chinese label. Each label calls FunctionResponse_SlnDsn.Response with a literal int. The dispatcher in turn switches on those same literals (1001, 1002, 2001 and so on). The only link between caller and handler is a number repeated in two places. That is why the codes are hard to read and easy to get wrong. The rule directory shows the problem: the consecutive-lesson start-time item uses 5001, outside the 5101–5106 range of its siblings. A comment has to explain that, where a name would have made it obvious.

I'm moving the codes into named constants grouped by area under FunctionTree_SlnDsn in Evrinia.SimpleVC.ClientBizLogic, with nested groups Solution, BaseData, Lesson and Rule. I'm not using an enum. The dispatcher's switch cases need compile-time constants, and Response probably keeps its int parameter, so const ints slot in with no casts and no signature change. For this file that means adding the ClientBizLogic using and swapping each literal for its Lesson member: HeadTeacher, GradeLesson, GradeFixedLesson, AppointTeacher, AppointClassroom, GradeLessonExport, GradeLessonImport, SpecialLesson, SpecialLessonExport and SpecialLessonImport. The labels and the switch structure stay as they are.

The other directory forms and the dispatcher have to change in step, and so does the DataImportPb button that triggers the grade-lesson import. The main risk is a constant whose value differs from the number it replaces, because that silently reroutes a menu item. Each Lesson constant must keep its old value: HeadTeacher 3001, GradeLesson through GradeLessonImport 3101–3106, and the special-lesson trio 3201–3203. DblLessonStartTime must stay 5001. A test should assert those values. It should also confirm that every label in this switch still reaches the same dispatcher branch as before.